In the "add 妖術" selection list, a 妖術 whose 前提妖術 is written with a level, such as "透視1", stays disabled even when the character already has 透視. Prerequisites given as "name plus level" should be met by owning the named 妖術, so such entries can be selected. The tests should cover this, for both the plain and the levelled prerequisite.

The code that marks rows in the selection table splits 前提妖術 on "、". It then checks each name against hshHaveYoujutsu and sets row["OK"] to 0 on the first miss. The hash is keyed by the bare 妖術 name, so "透視1" never matches and 千里眼 stays disabled in the picker. The removal logic in RemoveYoujutsu already handles the levelled form, as the existing test shows. Only the selection check is behind. I'll strip a trailing run of digits from each prerequisite with commonRegex.regex.replace(name, @"(\d+)$", "") before the lookup. I'm not matching prefixes, which could confuse two 妖術 whose names start the same way. For now the level itself is ignored rather than compared, and names without a trailing number pass through unchanged.

In the tests, after entering 透視, I'll assert that SelectInList(form, 3, "千里眼").Enabled is true in both cases. For the levelled case, setting the master row is not enough. I also need to set 前提妖術 to "透視1" in dtSelectYoujutsu on select_youjutsu_form, because the picker probably reads that table.